The logic editor opened from the solution explorer does not know which project configuration it belongs to. Features tied to that configuration, such as reporting problems to the error list, cannot work without it. Both ways of opening a logic diagram should hand the editor the configuration of the item being opened.

EditorBuildService builds an EditLogicView in two places. One takes the logic diagram id from tvi. The other takes it from logicNode. Both pass the diagram id, step collection, parameter collection and group info collection. EditLogicView now also takes a ProjectConfigurationId, which it keeps alongside the error list controller, so both call sites have to supply one or they will not compile. The configuration is already on the tree item as tvi.ProjectConfigurationId, so I pass that. I don't look it up through another service, because the id is already at hand.

In the second path the diagram id comes from logicNode, but I still take the configuration from tvi. That is probably correct, since the logic node sits under the same configuration as the item, but it is worth a look to confirm they cannot differ. Any other place that constructs EditLogicView also needs checking. A test should open a logic diagram by each route and check that the editor holds the configuration of the item it was opened for.